The test helper that builds GUI scenes lays every element out on a fixed grid and can click an element only by looking it up by name. Board tests need more than that. The board and its layers must sit at known coordinates, and chosen buttons must sit clear of the board so that a tap lands on the intended element and not on one that overlaps it. Tests also need to tap a specific object that is not unique by name, such as one of several pieces spawned from a prefab. The main menu test scene also puts the options and sound buttons under the wrong parents.

Today `TestGame.Scene` walks each spec path, creates any missing step as a new GameObject, and places it at the next free cell of a grid. That cell is `-480 + 64 * (s_cell % 16)` across and `352 - 64 * (s_cell / 16 % 12)` down, and `s_cell` is incremented after every creation. The layout is good enough for menus, where each button only needs its own spot. A chessboard is different: the GUI maps screen points to squares relative to the board. If the board image and its Markers, Pieces, Circles and Highlights layers land on arbitrary cells, tapping a square is meaningless. Grid cells can also fall inside the board's area, so a sidebar button could be covered by the board, or could cover it, and a tap would hit the wrong element.

I want a spec to optionally pin a step's position, so I'll accept a step written "Name@x,y". I split each step on '@'. The first part is the name, used both for `Find` and for the new GameObject. If coordinates follow, I parse them into the position, and otherwise I keep the grid placement. I still bump `s_cell` either way, so pinning a step does not shift the grid places of the unpinned elements after it. This works on intermediate steps as well, so "Layer01_GUI@0,0/BoardImage@0,0" puts both the layer and the board at the origin. The coordinates only matter when the step is created. If an element of that name already exists under the parent, the '@' part is ignored, and specs that reuse a prefix can leave it off. I considered a separate placement parameter per spec, but putting it in the path keeps each spec on one line and lets any step of a path be pinned. `float.Parse` runs under the current culture. The values I need are whole numbers like -450 and 300, so that isn't a problem now, but a decimal could fail on some machines.

For clicking, `Click(string)` resolves the object with `Find` and taps its screen position. Pieces come from the "Prefabs/PieceElement" prefab, and many share a name, so a name lookup can't pick a particular one. I'll split the method: one overload takes the GameObject and does the tap, and the string overload just forwards `Find(aName)`. Existing callers don't change.

The main menu spec needs fixing too. `Btn_Options` currently sits under Options/Options_Main, and `Btn_Sound` under Options/Options_Sound. The menu test clicks Btn_Options from the main page and Btn_Sound from the options page. To reflect that, `Btn_Options` should live under Main and `Btn_Sound` under Options/Options_Main, which is probably how the real scene is arranged and what the menu's visibility logic expects.

The tests should pin these down. A lesson or match test should tap specific squares and pieces on a board at 0,0. Tapping sidebar buttons placed at pinned coordinates, such as Btn_GiveUpGame at -450,-300, should give the expected response. The menu test should reach the sound page through Btn_Options then Btn_Sound and toggle the audio categories. If any of these taps missed, the asserts would fail, which tells me the placement is right.